When adding a quote fails, for example because the site cannot be reached, nothing happens: no message appears, so the user cannot tell whether the quote was sent. The user should be told that adding failed and asked to try again. A later add should still work. Any e-mail address should be sent correctly, not just addresses whose only special character is '@'.

Right now, when the post in _addquote fails, the catch sets err_addquote to the failing step and saves var_value in localVars. It then returns _addquote(). That re-entrant call closes the response and returns "". The thread event is never fired and the caller gets an empty string, so the failure is silent. I still want that re-entrant call because it does the cleanup. After it, though, I will rethrow the original exception instead of returning its result. The caller then handles the error, and the comment says it tells the user.

While I'm in the body-building code, I have two more fixes. Escaping only '@' in the e-mail misses other characters that need encoding, so I'll pass the whole address through SynqIt.HttpUtility.UrlEncode. The quote text goes through _encode, and its result probably lives in var_texttofind. I'll clear that right after use, as a search does, so the next add does not carry the previous text.

The test should cover three steps in order. First, a successful add. Second, an add through a proxy port that refuses connections, which must show "Возникла ошибка при добавлении цитаты.\r\nПопробуйте добавить еще раз." Third, a retry against the working site, which must show "Цитата добавлена в бездну." again.